Editing an item on the entry invoice (NF de entrada) screen gives wrong results. When I change a line's quantity or price and save, the product total does not change. The old stock movement is not removed; a different row is targeted instead. The Estoque/Almoxarifado choice is not brought back when the item opens for editing. Raw materials that no product is made of never get their stock updated. Editing an item should keep the totals, the stock movements and the destination consistent, for every raw material.

Today the include/alter handler always reads `idproduto` afresh from `cmbProdutos.SelectedValue`. It only adds to `total` when the button text is not "Gravar alterações", so an edited line leaves the running total exactly as it was. On edit, the movement in `estoque` is deleted with `idItemNota` equal to `Convert.ToInt32(ide) - 1`. That is the id looked up in `infeentrada` minus one, which points at some other item's movement, or at none. The stock update joins `produtos` to `composicao` to `matprima` with INNER JOINs. A raw material with no composition row therefore matches nothing, and the whole UPDATE, including the raw-material quantity part assembled in `query`, does nothing.

For the total I want one path. When editing, I first subtract the line's previous value, `this.valor * quantidade`, which are the fields loaded when the row was opened. Then, in both cases, I add the new quantity times price. That is simpler than a separate recompute branch, and it reuses the same `convertevalordecimal` rounding. I also stop overwriting `idproduto` from the combo. During an edit it should stay the id loaded from the grid row. I still need to confirm the insert path has `idproduto` set before this point, probably via `verificaProduto` or the combo's change handler.

For the stock deletion I use `dgv.CurrentRow.Cells["id"].Value` directly. The grid row already carries the item id, so arithmetic on a looked-up id is unnecessary. For the UPDATE I turn the join around: start from `matprima` and LEFT JOIN `composicao` and then `produtos`. The raw material row is then always found by `matprima.Codigo = ?`. The `produtos.ajuste` adjustment applies only where a product exists. MySQL skips null-extended rows in a multi-table update, so a material with no product is fine. A material used in several products still updates each row once.

When an item is opened for editing I also need `cmbEstAmx` to reflect what was saved. I read `EstAlm` from `infeentrada` by the row's id and select "Almoxarifado" for "A", otherwise "Estoque". Without that, saving an edit could silently move quantities between `qtdealm` and `Qtde`. This goes with the deletion path elsewhere, which now picks `qtdealm` or `Qtde` from `EstAlm`. There are related fixes in other places too: the CNPJ mask needs escaped dots and a matching `Replace(".", "")`, and `Consultar` now fills through a `MySqlDataAdapter` so repeated key rows are not merged. Those are part of the same round of work.

The test should add a second raw material with no composition row, like 880002, include it as "Almoxarifado" and check that its `qtdealm` moves. It should then edit an existing line's quantity and assert that `vProd` and the displayed total reflect the replacement, not the sum. It should also check that exactly one `estoque` movement remains for the edited item and that the other items' movements are untouched. Reopening the Almoxarifado item should show "Almoxarifado" in `cmbEstAmx`.